The helper that builds a condition-trigger execution sends the status through a separate private function that ignores it and always returns ConditionChanged. That indirection suggests the trigger type depends on status when it does not, which misleads readers. Remove it so the fixed type is visible where the execution is built.

Right now the factory looks up the source card's name when sourceId is non-negative and builds a ConditionTriggerExecution. It gets the trigger type from TriggerTypeOf(status), a private static that never reads its argument and always returns EvtaRel.Data.TriggerType.ConditionChanged. Anyone reading the call would expect different statuses to map to different trigger types. They do not. I'd rather pass ConditionChanged inline and drop the helper. The other option is to make TriggerTypeOf really switch on status, but that would invent behaviour nobody has asked for. The status is still passed to the constructor as the last argument, so it reaches the execution anyway.

Behaviour stays the same. The source id still becomes -1 when negative, the name is still empty when no card description is found, and the type is still ConditionChanged. I should search the project for other callers of TriggerTypeOf. It's private, so probably there are none beyond this factory. A test could build a condition trigger with each ConditionStatus value and check that the trigger type is always ConditionChanged and the status is kept.